The display pages configure their enum combo boxes inconsistently. The temperature compensation selector, for example, uses ItemAsValue, while other pages use VALUE, Selected, SHOWENUMITEMS_NO or an OnlyAllowed mode. As a result, users see different item lists from page to page. Every such combo box should list all enum items the same way.

Right now cmbTemperatureCompensation sets its ShowEnumItems property to enumSDKShowEnumItems.ItemAsValue in the designer initialisation. Its neighbours on the other display pages pick various members. cmbSynchronisation also uses ItemAsValue, cmbMeasureCyle uses Selected, cmbLocalControlsMode uses BothDetailAndEnum, cmbAnalogData uses VALUE, and cmbOutputFunction uses an OnlyAllowed variant. So the same kind of device variable is presented differently depending on which page the user opens. I am standardising on AllItems everywhere. I am not choosing one of the existing odd members, because AllItems states the intent directly. The exact behaviour of the other members is unclear and probably worth a look in the GenericControl library.

This is one coordinated sweep across all the display pages. Some controls also assign ShowEnumItems in their constructor code, for example cmbAnalogData and cmbLocatorIndication. Those runtime assignments must change as well, or they would override the designer value. The ValueChanged handler on this combo stays as it is. I also need to check two things. First, that AllItems really exists in the enum. Second, that showing every item doesn't expose values the device rejects, since OnlyAllowed probably filtered those out. A test should open each page and check that its combo lists the full enum item set.